The shared protocol enums carry several alias names for the same value, and callers mix them. The aliases are being dropped so each value has one name. The client actor animation code still uses ActorAnim.None and must keep treating "no gesture" the same way.

Right now `Play` returns early when the actor is dead, or when the server sends `ActorAnim.None` or `ActorAnim.Walk`. The per-frame update runs the procedural one-shot only while `_oneShot != ActorAnim.None`. In the shared enums, the `ChatChannel*`, `Send` and `Propose` aliases are going away, and gather results now use `GatherRejectReason.None` instead of `Ok`. So `None` is probably leaving `ActorAnim`, where it most likely shared a value with `Idle`. Anywhere this file names `None` has to name `Idle` instead. I don't want to keep a local alias just for this file, because the point is one name per value.

The risk is that `None` and `Idle` might not share a value. Then "no gesture" would quietly change meaning, so I need to check the enum definition. I also need to check that wherever `_oneShot` is cleared after a gesture finishes, or set to its default, it lands on `Idle`. Otherwise the procedural branch would keep running. A test should check three things. `Play(ActorAnim.Idle)` and `Play(ActorAnim.Walk)` leave the pose untouched. `Die` still marks the actor dead. A triggered one-shot stops once it finishes.